The curve built from this template's five helper points and two landmarks comes out wrong in two ways. When the landmarks are rotated relative to the template, the helper points are only rotated correctly for one turning direction: a clockwise and a counter-clockwise tilt of the same size give the same result, so the curve can tilt the wrong way. The merged point sequence also loses an entry, so the curve is incomplete before it closes back on Ptm. The curve should follow the landmarks' real orientation, use every template entry, and close on Ptm.

Right now the rotation angle comes from Math.Acos of the dot product of the normalized template direction (baseDiff) and landmark direction (landMarkDiff). Acos always gives a value in [0, π], so the sign of the turn is lost, and applying -theta rotates the helpers the same way whether the landmarks turned left or right. I'll swap this for LvMathBase.SignedAngleU2V(landMarkDiff, baseDiff), the signed angle from the landmark direction to the template direction, and keep applying -theta. I still need to check that helper's sign convention so that -theta ends up turning the helpers toward the landmarks and not away from them. Coincident landmarks still normalize a zero vector and give NaN. That behaviour doesn't change here, and the comment should keep saying so.

The second bug is an off-by-one in sizing. interpolatePoints has helpers plus landmarks slots, which is 7. mergeInterpolatePoint runs its orderFlag loop only up to Length-1 and then writes Ptm into the last slot, so only six of the seven orderFlag entries are used and the final helper entry never reaches the curve. Fixing this by giving the array one extra slot is better than shortening orderFlag or changing the loop bound. The closing Ptm is a real extra point, and the loop logic, which is probably shared with other templates, stays untouched. With 8 slots, all seven orderFlag entries fill slots 0 through 6 and Ptm closes at slot 7. helperInterpolatePoints stays sized to the helper count. The comments in the constructor and in the merge describe the old counts and need updating.

Tests should check that interpolatePoints has 8 entries, that the last one equals Ptm, and that the final helper's rotated position shows up in the sequence. For rotation, the same landmark tilt in opposite directions should give mirror-image helper rotations, with no rotation at all when the directions match.